The Dejavoo client logs each outgoing request with its full body, and that body carries the terminal's Authkey. As a result, the plugin's daily log file and any logger handed to the clients end up holding the credential in plain text. Request logs should keep every other field, such as the reference id, so calls stay traceable, while the auth key is kept out of them.

Right now ExecuteToLog builds an anonymous request object for the logger. Its Body is the value of the first RequestBody parameter, passed as is. That body is the request model object, and for Spin calls it includes an Authkey property, so the key lands in every log line. I want to keep logging the body, because the reference id and amounts are what make these logs useful. I could put a destructuring policy on each model type. But this helper sees every request, so stripping the key here covers all of them at once. I'll convert the body with JObject.FromObject, drop "Authkey", and hand the logger a Dictionary<string, object> so it still destructures into readable fields. A null body (for example, a GET with no RequestBody) has to stay null. The property name must match exactly as it serializes.

This only covers the request body. The plugin also logs pay data that embeds a DejavooBody, so it needs its own destructuring transform that lists only the safe fields. Tests should run a real sale through a capturing sink and assert two things: the reference id appears in the rendered messages, and SpinFixture.AuthKey does not. The plugin test should check the same against its log file.